The IpAccess failure codes, such as "IpAccess.PersonRequired" and "IpAccess.NotKept", are typed as raw string literals in each handler. A typo would quietly produce a different code that clients and tests cannot match. Each code should be defined once and shared, with the values callers see left as they are.

Today RemovePersonAddresses builds its refusals with inline codes. When no person is given, ResultError.Validation gets "IpAccess.PersonRequired" with the field "Person". When nothing is kept for that person, ResultError.NotFound gets "IpAccess.NotKept" along with a person parameter. CheckIpListsNow ("IpAccess.ListsNotDownloaded") and ReadAccessLog ("IpAccess.OutOfRange") repeat the same pattern, so nothing keeps these codes consistent across handlers. I plan to collect them into one IpAccessFailures holder of constants and point every call site at it.

I'm choosing constants over an enum because ResultError takes a string code and the values have to stay byte-for-byte the same for clients. Each constant's value must equal the literal it replaces. The messages, the field name and the parameters don't change. Other places that compare against these strings, probably tests, still need a look. A test should pin each code's exact value and check that both refusal paths here return those codes.